The names in the pause button code mislead the reader. The field holding the pause toggle is called `_map`, yet it holds a `PauseToggle` and sits beside a real `map` parameter in the same method. In `Position`, the pivot value (0.5, 0.5) is called `corner`, but it is the center. Rename both so the names say what they hold. Behaviour must stay exactly the same. This is a readability cleanup done along with similar renames elsewhere in the mod.

`PauseButton` keeps a single static `PauseToggle` in `_map`. `Reset` destroys it. `Update` destroys it when the option is off or the map is gone, rebuilds it under `map.m_largeRoot` when it is null or no longer `Alive`, then calls `Position` and `Paint` on every call. The trouble is that `_map` and the parameter `map` appear together in the same lines, for example `_map = PauseToggle.Build(map.m_largeRoot...)`. A reader can easily mistake one for the other. In `Position`, the local named `corner` is (0.5, 0.5), which is the middle of the rect, so the name describes the wrong thing. I'll rename the field to `_toggle` and the local to `center`.

The field is private, so every reference should be inside this class: `Reset`, `Update`, and the calls to `Position` and `Paint`. I still need to check that nothing reaches it by reflection or a string name. I'll also update the comment in `Reset`, which names the field. The checks stay exactly as they are: the null/`Alive` test, the null guard after `Build`, and the write-only-when-different pivot logic. No test should notice any change. At most, I'd confirm the toggle still rebuilds after `Reset` and that its pivot still ends up at (0.5, 0.5). The other renames in the mod, such as `coat`→`icon`, `outside`→`mayEdit` and `Itself`→`WithoutClone`, follow the same spirit.